The private helpers that write calendar, task and message bodies, and the one that runs after every item is added to the PST, have names that don't say what they do. They should be renamed so the export flow reads clearly, and the tests should keep working.

In the export path, an Appointment goes through WriteCalendarMessageBODY and a Task goes through DXL_ExportPSTMemory. A mail item goes through DXLExportPSTMemory, whose name is almost the same. After the loop over items, the code calls createMainFolders. That call comes after everything has been added, so it probably finalises or closes the PST rather than creating folders. I want the names to describe behaviour: a body writer per item kind, and a close step at the end. This is a rename only. The bodies stay the same, and I update the call sites in the dispatch method.

The catch is the test. It reaches the private calendar method through form.Call with the method name as a string, so the compiler won't flag a stale name. I need to change that string to the new calendar method name by hand. The test should still pin down the same behaviour: a compressed RTF body on an appointment ends up as readable text ("hello world") and not as raw \rtf1 codes. I should also search for any other reflective calls to the old names.